Choosing a language in Settings doesn't translate the FairyGUI views. Picking Chinese leaves labels such as the language label, the cancel-subscription button and the alert's confirm button in English. After a restart the views still don't follow the saved choice. The views should take their texts from the chosen language's strings file, with that language's entries coming first. A language that has no such file should keep the views' built-in texts. Switching back to English must restore the English labels.

Right now `ReloadFairyLocalizable` only reloads the JSON strings dictionary. It calls `ReloadCurrentLocalizable` when `_strings` is null or when the cached `_language` differs from `Common.GetCurrentLanguage()`. It never gives FairyGUI anything, so the views keep the texts baked into their packages. The fix is to hand FairyGUI its own strings source through `UIPackage.SetStringsSource`. The source is built from the XML file `Common.GetLocalizedFileNameWithXML()` names under `res/Localizable`. If that file is missing I pass an empty `<resources/>`, so a language without an XML (probably English) falls back to the package texts and no earlier translation sticks around. That also makes the `_language` cache pointless. The JSON reload can take its name straight from `Common.GetCurrentLocalizedFileName()`, which is probably new and still needs writing. Whatever calls `ReloadFairyLocalizable` at startup and on a language switch still needs a look, because the views must be rebuilt after the strings source is set.

The test should switch to `zh_CN` and reopen settings and the restore alert. It should then assert on the Chinese texts for `languageLabel`, `cancelSubscriptionBtn` and `confirmButton`, and check that "Music" no longer appears. Next it should restart on the same data path and check that `testButton` still reads 测试. Finally it should switch to `en` and confirm that "Language", "Music" and "Test" come back.